The panel that holds the designer's command buttons (save, generate/prepare, the design commands) and the workflow hint is named `bottomBar`, but it is docked to the top of the form. The name misleads anyone reading or changing the layout code into thinking the toolbar sits at the bottom. The variable should be named for where the panel actually appears, with no change to how the form looks or behaves.

In the form's layout setup I create a `Panel` with `Dock = DockStyle.Top`, a height of 116 and a `Theme.Surface` background. I fill it with `_workflowHint`, `designCommands` and `commands`, and then add it to the form's `Controls` after `_canvasHost` and `_statusLabel` and before `sidebar`. Its name, `bottomBar`, contradicts its `Dock` setting. That probably dates from an earlier layout in which the bar was docked to the bottom. Because the name is wrong, anyone adjusting docking order or adding a real bottom bar would start from a false picture of the layout.

The fix is a pure rename to `topBar`. The variable is local to this method, so every use is in the same block: the three `Controls.Add` calls that populate it and the one that adds it to the form. Nothing outside the method can refer to it. I am not changing the dock style, the height, the color or the order controls are added to `Controls`. WinForms docking depends on that order, so leaving it untouched keeps the arrangement of canvas, status label, top bar and sidebar exactly as it is. There is no behaviour to test. A successful build, plus a quick visual check that the bar still sits above the canvas, is enough.